Two foreign keys in the schema setup point at the wrong tables. Usuarios.CodPerfil references Permicoes instead of Perfil, so saving a user whose profile code is not also a Permicoes code fails. UsuarioArmazem.CodUsuario references Funcionarios instead of Usuarios, so it has to hold an employee code even though it is named for a user. Creating users with a profile and linking them to warehouses should work with the codes the application actually stores.

In the table-creation code, Usuarios gets CodPerfil with a ChaveEstrangeira on Tabela.Permicoes/Campo.Codigo. A comment there even warns that every user's CodPerfil must be a Permicoes code for inserts to work. The user screens probably set Perfil.Codigo from PerfilRentatix, so whether an insert succeeds depends on a code in another table happening to line up. UsuarioArmazem.CodUsuario has a similar problem: it references Tabela.Funcionarios, and its comment says it must store an employee code. A user's code and their employee's code are different numbers, so warehouse assignment either breaks or quietly links the wrong row. I could change the callers to store the codes these keys expect, but the column names state what is meant. So I'll point the keys at Tabela.Perfil and Tabela.Usuarios and drop the warning comments.

Changing the key on CodPerfil also matters for deleting a profile. The profile's delete method probably has to remove its PerfilAcesso rows before removing the Perfil row. I still need to check whether those access rows have a foreign key into Perfil, or whether any other table does. Existing databases already built with the old keys won't change unless Tabela.Criar alters constraints, and I still need to check that. Tests should create a profile, create a user with that profile, assign a warehouse by the user's code, and verify that deleting the profile also removes its access rows.